In the service-command handler for the signal generator, several getters (I gain, Q gain, IQ imbalance, IQ RMS target) wrap the hardware values in explicit double casts that add nothing. This is noise that code analysis flags as redundant. The handler should read these values directly, with identical returned results.

The switch on CRFSourceServiceCommand assigns retVal from HardwareInfo for GetIGain, GetQGain, GetIQImbalance and GetIQRmsTarget, each through an explicit (double) cast. Since FeldsparIGain.Value, FeldsparQGain.Value, IQImbalance and IQRmsTarget are probably already double (or convert implicitly to retVal's type), the casts are redundant. Removing them changes no behaviour, only clears warnings and makes these branches read like the neighbouring ones such as GetIDacGain. Before dropping each cast I have to confirm the declared types. If any of them were decimal or a type with only an explicit conversion, the code would stop compiling. If one were float, the value would be widened to double implicitly with the same result as the cast.

No other code needs to change. The comment on GetIQImbalance, which says the value is the last one programmed rather than the one in m_CurrentStepSettings, still holds and stays. A test should pin that each of these four commands returns exactly the value held in HardwareInfo. Existing service-command tests probably cover this already, and a clean build is the main check.